The HasChanged and HasDuplicate methods in the CompanyType business logic class, and their counterparts in sibling classes, are cluttered. They wrap the ModifiedOn value in unnecessary conversions and spell out boolean results with if/return or ternaries. We want plain, consistent code that returns exactly the same results, so these classes are easier to read and maintain.

Right now both HasChanged overloads fetch ModifiedOn for the first non-deleted CompanyType matching the id or RowGuid, pass it through Convert.ToDateTime, and compare it with DateTime.Now. The column is probably already a DateTime, so the conversion just returns the value unchanged. If it turned out to be nullable, the lifted comparison would give false on null, and so does comparing Convert.ToDateTime(null), which yields DateTime.MinValue. Either way the result is the same. First() still throws when nothing matches, and I'm leaving that alone. HasDuplicate uses an if/return true/return false around model != null, which collapses to a single expression.

The sibling classes have the same redundancy in other forms: Convert.ToDateTime, Cast<DateTime>(), an "as IQueryable<DateTime>" cast, and "? true : false". I'm cleaning them all the same way so the pattern stays uniform. A test should check that HasChanged is true only for a future ModifiedOn, is false for past timestamps, and that HasDuplicate is true only when a non-deleted row with the same Name exists.